When the local clock drifts more than two minutes from the server clock, the application resets the system time, but the clock ends up wrong by the machine's UTC offset. It is typically off by an hour or two in Italy, depending on daylight saving. The sync should leave the local clock showing the same wall-clock time as the server.

The current code compares ora_locale with ora_server. If they differ by more than 120 seconds in either direction, it fills a SystemTime struct from ora_server's fields and passes it to Win32SetSystemTime. ora_server is compared directly against the local time, so it is probably a local-time DateTime. The Win32 SetSystemTime call interprets the struct as UTC, though. Writing local fields into it shifts the clock by the time-zone offset. One alternative would be SetLocalTime, but the wrapper already in use is Win32SetSystemTime, so converting the value is the smaller fix. I'll convert with ToUniversalTime and take every field from that UTC value, including DayOfWeek, since the date itself can roll over near midnight.

A caveat: ToUniversalTime depends on the DateTime's Kind. If ora_server comes back with Kind Utc, the conversion does nothing. If it comes back Unspecified, it is treated as local, which is what I expect here. I should check how ora_server is built. A test should set a known local server time in a zone with a nonzero offset and assert that the struct holds the UTC hour and date, including a case that crosses midnight.